Saving, editing and deleting ApplicationSubmittedProcessingException records misbehaves because the key filter handed to the data helpers is altered before it is sent. Every equals sign in the filter is rewritten into a comma, so the helper receives something that no longer reads as a condition and the intended row is probably not matched. The filter should reach the helpers exactly as it was built, as the neighbouring models are being brought to do, so that new, edited and deleted rows hit the right record.

In this model the insert path calls Utils.I, the edit path calls Utils.K and the delete path calls Utils.M. Each of them builds a condition string in SQL, strips its first five characters (probably a leading " AND " connector) and then applies Replace(" = ", ", ") before passing it on. The delete path, for example, appends fEntryID, Utils.P and the id. If Utils.P or the field-building code puts " = " between a field and its value, the Replace turns "EntryID = 42" into "EntryID, 42". That is not a condition the helpers can use, so the row is either not found or the call fails.

The fix is to drop the Replace and pass SQL.Substring(5) unchanged, in all three places. I do not want to swap in some other rewrite, such as turning " = " into something else. The helpers should get the same form of filter that the other models give them, and several of those are losing their own ad-hoc Replace calls at the same time. The Substring(5) stays, because the first connector still has to go. One edge case: an id that is empty is already turned into Utils.CoNull before it is appended. That stays as it is, but the resulting condition should be checked to see how the helper reads it.

A test should insert a record, edit it, and delete it by EntryID. After each step it should confirm that exactly that row is affected. The filter string received by I, K and M should equal the built SQL minus its leading connector, with the equals signs intact. Other models that still mangle filters probably need the same review.